The asset bundle code names the same things inconsistently. The asset name is `asset` in the loader's public methods but `strName` inside the bundle class, and locals use underscore prefixes meant for fields. I want consistent naming across the AB and Res code so it reads clearly, with no change in behaviour.

Right now `LoadAB` and `LoadABScene` take the asset name as `asset` and pass it on to `AB.LoadAsset`. Inside the bundle class, though, the same value is called `strName`, as in `CheckReloadAB(string strName, ...)`. That class also uses `_asset` for a local of type `AssetInAB`, which looks like a field and sits next to the real `_assets` list. `IsBeDepend` uses a local `url` for a value converted from the field `_url`, so it is easy to mix the two up. The `Res` init method names its bundle parameter `obj`. Renaming these is cheaper than explaining them in comments.

I rename the loader parameters to `strName`, the underscored locals to `asset`, the converted value to `relUrl`, and `obj` to `ab`. Every change is local or a parameter name, so the behaviour stays identical. C# callers that use named arguments such as `asset:` would break. That still needs a grep across the project. Existing load and unload tests should pass unchanged.